The host gets a window handle back from the UI setup call, but the handle can be zero because the WPF window has not been shown yet. The host needs a valid handle before SetWindowSize. A repeated setup call also leaves the previous window open.

When hostinfo is nonzero, this method builds a new Main, fills in globaldevicedata and the object name, and calls LoadSettings. It then wraps the window in a WindowInteropHelper and returns helper.Handle. The window is not shown yet, and SetWindowSize has not assigned an owner. WindowInteropHelper.Handle only reports an HWND that already exists. So the host can get zero back, even though the comment promises that later Set calls depend on this step succeeding. EnsureHandle creates the native window without showing it, which fits the order described in the comments. Showing the window here instead would run ahead of SetWindowSize, so I rule that out.

The method also assigns m_window each time it runs with a nonzero hostinfo. If the host calls it twice, the old Main stays alive and unclosed. Closing any existing m_window first fixes that. The other UI interfaces share this pattern, so they need the same two fixes.

A test should check that the returned IntPtr is nonzero before the window is shown. It should also check that a second call closes the first window.